The same video aspect-ratio calculation, natural height divided by natural width, appears in three places in the player's main window code, and each one casts both operands to double. The second cast does nothing, because once the numerator is a double the division already happens in floating point. It is noise that makes readers wonder whether something subtle is going on. Tidy these expressions so they read simply, with no change in behaviour.

In three spots, the window-resize path, the custom aspect-ratio dialog seeding before Window3 is constructed, and the initial sizing that scales useHeight, the code computes the ratio as (double)mediaElement1.NaturalVideoHeight / (double)mediaElement1.NaturalVideoWidth. The first and third run only when aspectRatio is -2 (Auto); the dialog case runs when arnow is not positive. All three are guarded by checks that both natural dimensions are greater than zero. In C#, when one operand is a double the other is promoted automatically, so casting the denominator is redundant. Dropping it leaves the result bit-for-bit identical. Removing the numerator cast instead would be wrong, because that is what keeps this from being integer division that truncates to 0 for landscape video.

I could pull the expression into a shared helper since it repeats three times, but that is a larger refactor than this cleanup needs. I will keep each site self-contained and only simplify the cast. The existing guards still prevent division by zero, and nothing else depends on the form of the expression. A test, if there is one, should check that for a 1920×1080 source in Auto mode the computed ratio is still 0.5625 and not 0.